The Easy3D EZMap32f C# wrapper does not build against the current Open eVision types. Its Draw overloads, both the EDrawAdapter ones and the deprecated raw-handle ones, name the colour vector, grey-level vector and undefined-pixel colour as if they lived in the Easy3D namespace. Those types are shared types in the root Euresys.Open_eVision namespace. In addition, the deprecated raw-handle overloads only exist when a preprocessor symbol is defined. Every Draw overload should refer to the shared types and always be present. The deprecated ones should stay marked obsolete, so existing callers keep compiling until the announced removal version.

Every Draw override on EZMap32f currently spells its parameter types as Euresys.Open_eVision.Easy3D.EC24Vector, Euresys.Open_eVision.Easy3D.EBW8Vector and Euresys.Open_eVision.Easy3D.EC24. The colour and grey vectors and the EC24 colour are general-purpose types, not Easy3D ones. Related wrapper code is being moved onto the root-namespace names: the DrawImage overloads switch from Legacy.EC24Vector to Euresys.Open_eVision.EC24Vector, and the calibration model's Load and Save switch from Easy3D.ESerializer to Euresys.Open_eVision.ESerializer. With the Easy3D-qualified names, these overrides either fail to resolve or fail to match the signatures they claim to override. Either way, `override` is rejected by the compiler.

The fix for the signatures is to fully qualify each of these parameters with Euresys.Open_eVision instead of Euresys.Open_eVision.Easy3D. That covers the six EC24Vector overloads and the six EBW8Vector overloads taking an EDrawAdapter, including the colorUndefinedPixel parameter on the longest forms. It also covers the deprecated overloads whose first parameter is a raw nint. I could add a using directive or an alias and write short names instead. But the file consistently uses fully qualified names, and a short EC24 could become ambiguous if an Easy3D type of the same name exists. Explicit qualification keeps the intent clear. The method bodies and the DranelorDeleter and CheckThrowFromIntPtr pattern don't need to change.

The second problem is that each deprecated nint overload is wrapped in its own #if INCLUDE_DEPRECATED … #endif pair. These are overrides, so whether the class compiles without that symbol depends on how the base declares them. If the base declares them unconditionally, which is probably the case given that the sibling DrawImage wrappers have no such guard, a build without the symbol silently falls back to base behaviour. If the base members are abstract, the build fails instead. I'd rather drop the guards than introduce the symbol elsewhere. The [System.Obsolete("Deprecated in version 23.12. Scheduled to be removed in version 27.6.")] attributes already warn callers, and that is the intended deprecation mechanism. The base class declarations still need a look, to confirm they match the new signatures and are not themselves conditional.

Removing the guards means every #if must lose its matching #endif, including the final one before the closing brace of the class. A stray directive would break the file in a confusing way. After the edit the file should have no conditional compilation left.

Overload resolution needs a thought. The EDrawAdapter and nint families differ in their first parameter, and within each family the overloads differ by arity or by EC24Vector versus EBW8Vector. Making the deprecated ones always visible therefore introduces no ambiguity. A caller passing null for the vector is a separate matter, since that could match both vector types. That was already true before, and this change leaves it alone. I also need to check that the same namespace fix is applied to the other Easy3D wrappers and to the base-class declarations. Otherwise these overrides will stop matching in the opposite direction.

A test should build the assembly without INCLUDE_DEPRECATED defined and confirm that EZMap32f compiles. Using reflection, it should check that every Draw overload taking EC24Vector, EBW8Vector or EC24 refers to the Euresys.Open_eVision types, and that the nint overloads exist and carry ObsoleteAttribute. A smoke call through an EDrawAdapter with a real EC24Vector, and one with an EBW8Vector, should dispatch to the native call without throwing.